The simulator-configuration class is hard to review because its locals carry meaningless names: flag1 to flag4, isValid1 to isValid3, files1 and files2, and bare str. That matters most in GetConfigurationState, where the mapping from facts to Valid, RegistryOnly, FragmentsOnly or NotPresent is the whole point. It also hides what the cfg cleanup helpers return. Each local should be named for what it holds, across this class and the neighbouring configuration classes, so the logic reads directly. Behaviour, including evaluation order and which calls always run, must stay exactly as it is.

The state logic reads poorly today. GetConfigurationState computes flag1 from a non-blank SimInstallationFolder and flag2 from ConfigurationFolders.Count > 0. It takes isValid1 to isValid3 from the sim, scenery and simobjects config collections, and flag3 from whether SimType is P3Dv3, P3Dv4 or P3Dv5. flag4 is built from these, and then the state is chosen. To see that RegistryOnly means "install folder but no fragments", I have to trace flag1 and flag4 back to their sources every time. I rename them hasInstallFolder, hasConfigFolders, simConfigValid, sceneryConfigValid, simobjectsConfigValid, isP3d and hasFragments, so the if/else chain states its own meaning.

The same problem shows up in smaller places. CleanSimCfg returns flag1 & flag2, which become commonPathRemoved and sceneryPathRemoved. CleanSimobjectsCfg uses productSectionRemoved and apcSectionRemoved. The registry reader's str becomes installFolder. files1 and files2 in the simobject scan become aircraftCfgFiles and simCfgFiles, which also makes the aircraft.cfg-before-sim.cfg priority obvious. The loop variable in the common-path lookup becomes simObjectPath.

I rename rather than restructure. Restructuring, say by replacing the booleans with early returns or a helper, would be tempting, but it risks changing semantics that the comments call out. hasFragments is built with the non-short-circuit |. The comment says all three collections must be non-null even when an earlier value is already true, so every IsValid is evaluated. The cleanup helpers use bitwise &, and each removal is its own statement, so the second RemoveValue or RemovePathSection still runs after the first returns false. Switching either to || or && would not skip those calls, since each is already made in its own statement before the operator is applied. I keep the operators, the evaluation order and the surrounding comments exactly as they are. Only the identifiers change.

The edge cases to watch all come from those operators and conditions. In CleanSimobjectsCfg, when removingCompleteApc is false, apcSectionRemoved must still default to true, so the result depends only on the product section. For P3D types, simobjectsConfigValid must only be ORed into hasFragments inside the isP3d branch, not folded into the first expression. The registry fallback still tries SetupPath first and then install_path. The string cast and the possible null or empty result stay exactly as they are today. The common-path lookup keeps its exact Equals comparison.

The same cleanup runs through related files in one pass. SimConfigurationCollection's name local becomes productNamePrefix. The launch-path check gets pathInExeXmlFolder. The add-on document loader's configurationDocument1 becomes loadedDocument. The simobjects path-section collection's private GetScenerySection becomes GetPathSection, and its local becomes sectionName. The GroundPolyCoef1 and GroundPolyCoef2 backing fields stop being called m_minLift and m_liftCoef. Those are private, but I should check that nothing else still refers to the old private method name. I also want to confirm the backing fields are not serialized by name; the properties are XmlIgnore, but that deserves a look.

Since nothing should behave differently, the tests should pin down the current behaviour so the renames can be checked against it. For GetConfigurationState, I cover each combination of install folder present or absent and fragments present or absent, for both a P3D and a non-P3D SimType. One key case is an FSX type whose only valid collection is the simobjects one, which should not count as fragments. For the cleanup helpers, I check the return value and that both removals are attempted when the first fails. I also check the removingCompleteApc false path. For the scan, a folder holding both aircraft.cfg and sim.cfg should yield one SimObject from aircraft.cfg.